In the town shop, an item the party cannot afford has its Buy button off, so pressing B does nothing. After the player opens that item's info with I and closes it with Escape, the item must still be impossible to buy. Closing the info window should not bring the purchase back.

The shop test already checks that the second row, which costs more than the 500 gold on hand, shows no Ptr_Buy_Btn, and that B opens no ItemConfirmWindow. It does not cover what happens after the item-info window for that row is opened with I and closed with Escape. My guess is that closing the info panel refreshes or re-enables the shop buttons without looking at price against gold again, so B then reaches the confirm dialog. The shop window's close path for the info view still needs a look to find where the buttons get restored. The fix belongs there, so the existing affordability rule applies on every refresh and not only on row selection.

For the test, I will add the I and Escape steps to the existing sequence, right after the first refusal. After them, B must still not produce ItemConfirmWindow/Ok_Btn. The test then moves on to Alpha3 and confirms that an affordable row still buys, so the fix cannot simply block all purchases.